The inventory structure test only checks that a department is saved with its tax code and that a duplicate name gets a warning. It never checks that a saved department can be looked up, shows its division, and can be edited and saved again. That path needs coverage.

Right now the test creates "P8 Socks" through the Department helper and asserts that TaxCode is "1". It then opens FrmInventoryStructure, types the same name into cmbDepartment, fires cmbDepartment_Leave, and asserts after the form is disposed that the last message box says "Exists Already". Nothing here covers the lookup-and-update path. I want the test to also pick the existing row by its ID in SchLookUpGRPCode and check that cmbDivision loads "P8 Apparel". Then it sets txtHSNCode to "6115", calls btnSave_Click, and confirms that HSN_Code in the table is now "6115". I'll also assert that the returned code starts with "GRP".

The duplicate warning check has to move inside the using block. Otherwise a later message box from the save would become boxes.Last(). The Set helper only assigns EditValue when the control is a BaseEdit. The lookup control may not match that test, so I'll probably switch to finding an EditValue property by reflection. While I'm in that helper, Click and the dialog's btnOk can be fetched as Button, since PerformClick is a Button method.